The EPM parsing and writing code in the PcapDotNet.Packets.Epm namespace is hard to read. Every routine that walks a buffer tracks its position in a variable called `id`. That is misleading next to genuine identifiers such as referent IDs and UUIDs. The code also has some leftover style noise: a fully qualified type name where the namespace is already imported, declarations split across lines, odd indentation, and unused usings. I want these files tidied so the cursor's role is obvious and the style is consistent. Parsed and written bytes must stay exactly the same.

In the EPM floor parser, `ParseBlocks` reads a two-byte little-endian left-hand length and then a one-byte protocol tag. It then branches on `EpmFloorProtocol`. The Uuid case reads a 16-byte `RpcObjectUuid`, a version, the right-hand length and a minor version. Rpc reads the right-hand length and a minor version. Udp reads the right-hand length and a big-endian port. Ip reads the right-hand length and a big-endian IPv4 address. Any other protocol jumps to `2 + LhsLength`, reads the right-hand length and skips over it. The final position becomes `FloorLength`, which the tower parser uses to step to the next floor.

Throughout, that position is held in a local named `id`. The name is the whole problem. These same routines handle referent IDs and object UUIDs, so `id += 16` next to a UUID read looks like it might be doing something with an identifier. `offset` says what the variable is: a byte position relative to the start of the datagram. It also matches the `StartOffset` the tower parser already adds when it builds each `EpmFloor`.

I am renaming the local, not restructuring the parsing. A reader-style helper that advances itself would remove the repeated increments, but it would touch every call site and risk shifting a byte. The goal here is clarity with identical behaviour, so each read and each increment keeps its exact amount and endianness. The default branch must stay an assignment (`offset = 2 + LhsLength`), not an addition, because it recomputes the position from the start. There is a name clash to watch in the lookup-response parser, which already has a property called `Offset`. The local `offset` differs only in case, so C# accepts it, but I have to make sure each read and write targets the one it did before.

Alongside the rename I am fixing the small style issues. The fully qualified `PcapDotNet.Packets.Rpc.RpcObjectUuid` on `Uuid` becomes plain `RpcObjectUuid`; the short name is already used in the parsing body, so the namespace should already be in scope, though that is worth confirming. `Protocol`'s cast joins onto one line. The same rename applies to the tower parser, the lookup request datagram, the lookup request layer's `Write` method, and the lookup response parser. I also rejoin the split `Interface` declaration and fix the misindented `EpmObject` properties. In another file, `using System` and the IPv4 using are dropped; the build has to confirm nothing there still needs them. `return new UInt16()` becomes `return 0`, which has the same value.

Existing tests should pass unchanged, and that is the real check. A useful pin would be a round trip through a tower containing Uuid, Rpc, Udp, Ip and an unknown-protocol floor. It should assert each floor's `FloorLength` and parsed fields, so that any slip in the cursor arithmetic, especially in the skip path, shows up. It should also confirm that writing a lookup request produces the same bytes as before.